The multi battle tests currently reach the multi battle by logging in with the debug flag and pressing an entry in My Page's debug menu. A real player does not get there that way: they open the battle tab and press the multi battle button. The tests should follow the player's real route.

There is also no coverage of the history popup, which lists the players the user has fought beside. A test should check that the popup loads its data and shows each player's name, guild and last play time. It should also check that existing friends cannot be sent a friend request, while other players can.

Right now the Open helper builds its own Host and calls Util.LogIn with a "debug" flag. It then finds MyPage and presses the "MultiBattle" debug menu button, waits for the scene to switch, and waits a fixed second. That path depends on the debug menu staying around and skips the route players actually take. The battle tab tests probably already have an Open helper that logs in and lands on BattleTop. So I'll build on BattleTopTests.Open, call OnPressMultiBattle on the BattleTop scene, and let Util.Open wait for SceneId.MultiBattle. That drops the debug flag and the hand-written wait.

The history popup class reads "histories" from "multibattle/history/" and builds MemberData rows for MultiBattleHistoryItem. It has no test yet. The new test presses "history" on the MultiBattleHome panel, waits for SceneId.MultiBattlePopup, and pauses briefly so the list can fill. It then asserts that the request went out and checks the row labels. Names should be Sora and Aoi. The guild of the second player shows as the GLD_NOT_BELONG key, so an empty guild is covered. Time labels should be the minutes-and-days FRND_LASTPLAY keys, so both units are covered.

The friend-request edge case is the important one. The friendButton LongTap should be disabled for someone who is already a friend and enabled otherwise. I'll assert the pair of isEnabled values, then call OnClickFriend on the last row. That should send "friend/appreq/" with friendid 100010. This depends on the fake server's history response having those two members in that order, with the first already a friend. I'll need to check or add that fixture data.

One risk: FindObjectsOfType makes no promise about order, yet both the enabled assertion and "Last()" rely on it matching the display order. If that turns out flaky, I'll sort the rows by name or by sibling index. The same ordering question applies to Util.Texts, which I assume returns rows in hierarchy order.